At check-out, when a balance is left, the amount carried into the customer's due record is rebuilt from the subtotal and the two taxes, not from the total the screen shows. That rebuilt figure can disagree with the bill on screen, so the recorded due can be wrong. It should start from the total shown.

When the balance is above zero, the save path sets `remaining` to the bill before payments and deposits, then takes both off further down. Today it builds that figure by adding `lblSubtotal`, `lblTax` and `lblTax2`. It never reads `lblTotal`, which is the figure the customer sees. If the total holds anything those three labels miss, or rounds differently, the due left over drifts from what the screen says. The screen now works the bill out as it opens, so `lblTotal` is filled in by then.

`lblTotal` already has the deposits taken off, so I start from it and add the deposits back. I use `Math.Abs` on `depositsText` because I'm not sure whether that text holds a negative or positive figure; this way the deposit isn't subtracted twice either way. `lblBalance` won't do, because it already has the payments off too. A test should check a stay with a deposit and a partial payment, and confirm the CustomerDue `AmountDue` equals the shown total minus those payments.